The test for the minimum window size and the narrow-window button hiding sets Form.Size and Form.Width from code. A user never does that. They resize the window by dragging its frame. The test should resize the window the same way, through the window manager, so it covers how the app really reacts to a user resize.

AppRun has MoveWindow, which shells out to "xdotool windowmove" with the window found by its title and the x and y to move to. HideAtTop and the edge-snapping test use it. xdotool has a matching "windowsize" command that takes the same window-then-two-numbers arguments. So rather than adding a second near-identical helper, I'll make one Drag method that takes the xdotool command name. HideAtTop and the edge test then call Drag with "windowmove", and the narrow-window test calls it with "windowsize".

A window-manager resize isn't exact the way setting Form.Width is. The frame and any size rounding mean the client width probably won't land on exactly 600. So after asking for 600 by 500, I'll wait until Form.Width is greater than 600, then check that both buttons are visible and that CheckBox2.Left equals the actual width minus 95. The shrink case can still wait for exactly 350 by 435, because the form's minimum size enforces that.